When a download is canceled or fails partway through, resuming it does not bring those parts back. Only parts still marked waiting get restarted. Canceled and failed parts are left looking downloaded and readable even though they are incomplete. A cancellation inside the read loop also ends quietly, so the caller treats an interrupted part as finished. Resuming should restart canceled and failed parts too. An interrupted read should reach the caller as a cancellation or error, not as success.

In the loop over `DownloadParts`, the first test lets through only parts whose `Status` is `DownloadStatus.waiting`. Any other part gets the downloaded-and-readable treatment. Further in, when `e.Argument` is "Canceled", a second test accepts `cancled`, `failed` or `waiting` and moves the part to `inprogress`. Because of the outer filter, only the waiting case can ever reach it. That is why canceled and failed parts never restart. I widen the outer test to the same three states so the inner test actually applies. I also update the comments that currently say only the waiting branch can apply.

The second cause sits in the read code. `token.ThrowIfCancellationRequested()` is wrapped in a catch that just returns, and the outer catch around the stream work also returns. So a cancellation before or during `ReadAsync`, or any other exception there, ends the method normally. The caller then believes the part completed, which is probably how interrupted parts end up flagged as done instead of canceled or failed. Rather than set statuses inside this method, I change both catches to rethrow. The caller can then decide between canceled and failed from the exception. That keeps the state decision where the other status changes are made.

Callers of this method now receive `OperationCanceledException` and I/O errors they used to never see. I still need to check that each call site catches them and sets `cancled` or `failed`, rather than letting them escape. A test should cancel mid-read and confirm the part ends up canceled rather than readable. It should then resume and confirm that canceled and failed parts go back to `inprogress`, while already finished parts are left alone.